The OLAP function selector form still compares the chosen condition against the parser's old operator names: not-equal, is-not-null and is-null. The parser's operator enum now probably uses different names, so this form needs to follow. Each condition picked in the combo box must still build the same MDX text as before. Until then, the form either fails to compile or sends a condition to the wrong branch.

The form turns the combo box choice into an operator by casting `cmbCondition.SelectedIndex + 1` to `Parser.ParserParameterOperator`. It then picks one of three branches by comparing against `NOTEQUAL`, `ISNOTNULL` and `ISNULL`. Each branch builds a members string from `ParameterExpression` and `ParameterMembersExpression`. The null branch, for example, writes "NOT (( [E], [x]) = null)". The enum probably now names these members `OperatorNot`, `OperatorNotIsEmpty` and `OperatorNotNull`, so the old comparisons no longer resolve.

I'll change only the three comparisons to the new member names and keep every branch body as it is. I won't rework the branching into a Select Case or move the string building, because the task is only to track the new names. I'll also update the comment in the null branch, which calls the second branch "ISNOTNULL", so it says "NOT IsEmpty" instead. The mapping I'm assuming is not-equal to `OperatorNot`, is-not-null to `OperatorNotIsEmpty` and is-null to `OperatorNotNull`. The new names read differently from the old ones, so I still need to check in the enum that each pair really is the same operator.

The risky part is the cast from the combo index. It only works if the renamed members keep the same numeric values, and if their order still matches the combo box items. I need to look at the enum's declared values and at the combo box item list. A test should select each combo entry and check which branch runs and what text it produces, including the "= null" tuple text for the null branch. The try/catch blocks that silently leave the parameter list empty stay as they are.